The message parsing code is cluttered with redundant casts in its pointer arithmetic, such as casting a value that is already an IntPtr back to IntPtr. This makes the offset logic harder to read and review. I want it cleaned up without changing parsing behaviour.

When this parser reads the header and each dcp_heap_data entry, it advances Data with `(IntPtr)((IntPtr)Data).ToInt64() + Marshal.SizeOf(...)`. Data is already an IntPtr, so the inner cast does nothing. The outer cast binds to the ToInt64 result, and the size is then added through IntPtr's addition with an int. I will drop only the inner cast. The expression then reads `(IntPtr)Data.ToInt64() + size` and evaluates exactly as before. The same cleanup goes into the sibling message classes, including the pMem arithmetic. There I also remove the `(int)` casts around MarshalHelper.AlignBy4, which probably means it now yields an int. I still need to check that.

I could instead switch to IntPtr.Add, or copy the `(System.IntPtr)(ptr.ToInt64() + ...)` form that other messages use. But either would restructure the lines rather than just declutter them, so I keep the edit minimal. The 32-bit conversion from ToInt64 back to IntPtr stays the same as today.

A test should check that parsing a header followed by several heap entries still produces the same field values. That pins down that Data advances by the header size and then by each entry's size.